The events log that each player command returns reports ad calls that show a banner, interstitial, native or rewarded video, but it says nothing when an ad is hidden. Tests cannot confirm that hiding the banner or native ad actually reached the ads layer. Hide calls should appear in the log next to the show calls.

Events() walks OZAnalytics.Current.calls from the adCalls cursor. It keeps a call only if it starts with "Show" (case-insensitive) or with "showReward", and adds it as "ad: " plus the call name. Calls such as HideAdmobBannerAd or HideNativeAd are stepped past without being logged. A test that clicks HideBanner or HideNative therefore gets nothing back to assert on.

I will add a third prefix, "Hide", to the same condition. I am not logging every call, because the list probably holds analytics and load calls that would clutter the output and break existing assertions on it. I keep the match case-sensitive, since the hide calls I expect are capitalised, and I will update the summary to say "shown or hidden". The ads test should assert that clicking HideBanner returns "ad: HideAdmobBannerAd" and that clicking HideNative returns "ad: HideNativeAd". It should also check that the rewarded video appears as "ad: showRewardVideoAd".